The installer's `IAnalyticsAPI` binding names the interface without qualification. Several namespaces are in scope, so the name probably resolves ambiguously or to the wrong interface, and the installer may fail to compile. The binding needs to target the analytics interface in `Studio.NorveVik.API` without ambiguity, so the service registers and injects correctly.

Right now the installer calls `BindInterfacesToIfNotBound<IAnalyticsAPI, AnalyticsAPI>()?.AsSingle()` with the bare interface name. The null-conditional call means configuration is skipped, not thrown, when the binding already exists. This change belongs to a wider cleanup of name resolution across the project. Other files gain explicit aliases, switch to `using static`, or drop redundant aliases. That suggests the namespace imports have shifted and `IAnalyticsAPI` now probably matches more than one type, or the wrong one. Qualifying it as `Studio.NorveVik.API.IAnalyticsAPI` at the single use site is the smallest fix. Adding a file-level alias would also work, but it would touch the using block for just one reference.

The `AnalyticsAPI` implementation name stays as it is. Whether it also needs qualifying is worth a look. The singleton lifetime and the ordering relative to the `NonLazy` bindings are unchanged. A test should resolve the NorveVik `IAnalyticsAPI` from the container and confirm it gets a single `AnalyticsAPI` instance.